The WorldHandsTests test that clicks Player_Radial/DressCharacter leaves the dressing room open when it ends. Because its dock outlives the logout, later tests that drag from the HUD dock can break. The test should close the room the way a user would.

Right now the test clicks DressCharacter and only checks that the radial menu is gone, with no activeMenu and no Player_Radial widget. The dressing room that click opens stays open. USDressingArea keeps a static dressingDock (USDressingArea.cs:9), and that survives the logout between tests. So the next login probably still sees the old dock as the one a drag must leave (USInventoryDrag.cs:161). That could make drag tests elsewhere, like the HomeGames placements, act differently depending on what ran before.

I'd rather close the room the way a user does than null dressingDock in teardown. Clicking ClosetDone goes through the real close path, and it checks that this path clears the dock. The test first waits for ClosetDone to appear, since the room opens asynchronously, then clicks it. Then it asserts that USDressingArea.dressingDock becomes null, each wait bounded at 600 frames. The HostSceneCamera test opens the same room, so it needs the same ending.